The test suite builds the same HM35 reference device and the same two-step upward calibration run in more than one test class, each with its own private copy. The report tests and the module tests already disagree slightly: the report test never sets a measurement time or saves the run, while the module tests do. I want one shared way to get the reference device and a saved sample calibration, used by both the report and module tests. That keeps the fixtures from drifting apart and makes later changes to the sample data happen in one place.

Right now the report test class has a private Reference() that returns a Device_HM35 with serial "4711", unit mbar, tolerance 0.1 and a Celsius temperature unit. Its calibration report test builds a Measurement inline: two steps, direction Up, reference values stepping from 0 and device-under-test values offset by one. ModuleTests holds an identical Reference() plus a SaveCalibration() that builds the same run, stamps a fixed MeasurementTime and calls SaveData. The two copies are the same data typed twice, and the inline version in the report test has already diverged by skipping the time and the save.

The obvious home is TestSetup, which every test already calls through Init() and which already sets up globals such as gl_Compensation. I'll make Reference() and SaveCalibration() public static there, give SaveCalibration a short doc comment saying it writes Calibration.data, and delete the private copies in both classes. I could also have split SaveCalibration into a "build run" and a "save run" helper so the report test avoids the file write. That would leave two entry points for one fixture, though, and a report test that writes a saved run into the test data folder does no harm.

Edge cases: the report test will now get a run with MeasurementTime set and data written to disk, and gl_ReferenceDevice is assigned before the Measurement is constructed instead of after. That order matches what ModuleTests already does, so it probably does not matter. Also, the Device_Proof passed to SaveData has no DeviceUnit, while the report test builds its own proof with DeviceUnit "mbar" for printing. That proof stays separate, so the printed report is unaffected.

Elsewhere, every call site switches to the TestSetup prefix: the data logger report call, the calibration list and delete tests, the data logger save in ModuleTests, and the CSV export test. No new assertions are needed. The existing checks on the German and English report titles, the data logger title and the CSV header should keep passing. If they do, the shared fixture behaves the same as the copies it replaces.